When analysis runs over several groups, each finished sample's results are attached to whichever group the user last clicked in the tree, not to the group the sample belongs to. As a result, a group view can list another group's samples. Each group view should list only its own samples, whatever node happens to be selected.

In the completion handler, the code decides where an Analysis_Control's saver belongs by looking at selectedNode. If that node's Tag is a GroupView, it uses that view. If the Tag is an Analysis_Control, it uses the parent's view. If the Tag is a GroupedResultView, it uses the first child's view. Only when the Tag is null does it look the group up by saver.groupName. So if the user's last click was on a sample of the negative group, the results for the positive samples also go into the negative GroupView. Separately, nothing is added at all when selectedNode is null. The selection is UI state that has nothing to do with which sample just finished.

The saver already carries groupName, so I will always find the group node under imagesTreeView.Nodes[0] by matching its text to that name, and I will drop the dependence on the selection entirely. One open point: if no node matches, indexing groupNodes[0] throws. I am assuming every saver's groupName names an existing group. A test should create two groups, import samples into each, select a negative-group sample, run the analysis, and assert that each group's samples_dataGridView lists exactly its own samples.